Across the project, Unity calls are wrapped in casts that do nothing: `as GameObject` on values that already are GameObjects, `as object[]` on arrays, and `(bool)`, `(Object)` or `(Component)` around lookups. They add noise and hide what the code does. Please strip them while keeping behaviour exactly the same.

In LookupSendMessage, the tag branch loops over the result of GameObject.FindGameObjectsWithTag. It then writes `getReceiver as GameObject` into getReceiverGameObject, although the loop variable is already typed GameObject. The type branch does `FindObjectsOfType(...) as object[]` before storing into an object[] local. I expect FindObjectsOfType to return a UnityEngine.Object array, which converts to object[] implicitly through array covariance. I should check that this compiles against our Unity version. If it does, the `as` changes nothing, because it can never yield null where the plain assignment would not.

I am dropping the casts rather than retyping the locals, so the existing foreach over object and the Component/GameObject split after it stay untouched. The same cleanup covers the other scripts. There, `(bool)` and `(Object)` around GameObject.Find are dropped, which still leaves Unity's implicit bool conversion doing the null check. `(Component)` and `(System.Array)` are dropped before Length, CompareTag and GetComponent. A test only needs to confirm that messages still reach receivers found by tag and by type.